The persistence layer can only list stored entries through a selector bound to one content type. Callers that hold mixed or unknown content have no way to enumerate all keys and contents. They need an untyped listing that gives entries and their raw contents in a predictable order.

Today the only selector in this file is the typed one. It hands back a stored list of values from GetAllValues. There is nothing that works on plain entries, where Content is just an object. A non-generic interface is being declared with GetAllValues returning object contents in entry order, without keys, and GetAllEntries returning key and entry pairs. I need an internal class implementing it. I'll mirror the typed selector's shape rather than invent a lazy query. The constructor keeps the entry list by reference and projects each entry's Content into a list once. Entry order is therefore preserved, and null contents pass through as null items.

The catch is that the two methods differ. GetAllEntries reflects the stored list, but GetAllValues is a snapshot taken at construction. A later change to an entry's Content won't show up there, so I'll document that in comments. Whatever creates this selector still needs a look to confirm it passes a list that isn't mutated afterwards. A test should check that values match entry order and count, and that entries come back with their keys.